In FindType, the type-name parameter is copied into a local variable named `managed` that adds nothing. The name suggests some name conversion that never happens, which confuses anyone reading the lookup. Clean it up so the method is clearer, and keep the type search working exactly as it does now.

FindType takes fullName and right away assigns it to a local called `managed`. It then passes `managed` to asm.GetType, first across every assembly loaded in the current AppDomain and then across a fallback list of named assemblies (UnityEngine.CoreModule, Unity.TextMeshPro, UnityEngine.UI, Assembly-CSharp) loaded with Assembly.Load. Nothing ever changes `managed`. It is just an alias, and its name reads as if the method maps an interop or managed type name, which it does not. I'll drop the local and pass fullName straight to both GetType calls.

I considered keeping the local and adding real name mapping, but nothing in the method needs it. That would be a behavior change dressed up as a cleanup. Order, throwOnError: false, and the swallowed exceptions all stay the same, so lookups should resolve exactly as before. A test only needs to confirm that a known type is still found, in both the loaded-assembly pass and the fallback pass, and that an unknown name still falls through the same way.